The `PlaySounds` method, which speaks text on a background thread, is harder to read than it needs to be. It sets a local thread-start delegate to null and then immediately checks whether it is null before creating it. That check always passes, so it does nothing except add a level of nesting around an already deep block of speech code. I'd like the method tidied so the delegate is simply created where it is used. Announcements must behave exactly as they do now: same skipping of blank text, same stopping of the previous voice, same error logging.

In `PlaySounds`, `paraStart` is declared and set to null at the top of the method. Inside the check that `soundsText` is non-null and not blank after trimming, it is guarded by `if (paraStart == null)` before being assigned an anonymous delegate. Nothing assigns it in between, so the condition is always true. The guard adds nothing, and it pushes the lock, the try/catch and the voice setup one level deeper. The delegate body casts the argument to a string, locks `voiceLock`, and silences and purges any existing `voice` (pause, volume zero, purge speak, resume). It then builds a new `SpVoice` with `speed` and the voice at index `type`, and speaks asynchronously. On failure it sets `voice` to null and logs through `LogWriter.WriteErrLog`.

The null-check pattern looks like the start of a cached delegate, so one option is to make `paraStart` a static field and build it once. I'm not doing that. The delegate captures `speed` and `type` from the current call. A delegate cached on the first call would keep that call's rate and voice index for every later announcement, which changes behaviour. The delegate also isn't costly enough to be worth caching. So I'll declare `ParameterizedThreadStart paraStart` at the point of use, inside the blank-text check, and assign it directly. The outer declaration and the dead `if` both go.

The delegate body stays the same apart from the lost indentation level. That includes the comments explaining why the previous voice is silenced and why `voice` is reset after an exception, and the lock on `voiceLock` that keeps announcements from overlapping. The edge cases also stay as they are: null or whitespace-only text starts no thread, and the thread still receives `soundsText.Trim()`. The outer try remains around the whole block. Moving the declaration inside the `if` narrows its scope, but nothing after that block refers to `paraStart`. I should confirm that while editing.

Because this is a pure restructuring, a test should check that behaviour doesn't change rather than look for anything new. A blank or null input should start no thread and raise no exception. Two calls in a row with different `speed` or `type` values should each use their own parameters, which guards against someone later "optimising" the delegate into a shared field. Driving real SAPI output in an automated test is awkward, so part of this is probably a manual listening check: a second announcement still cuts off the first, and a failure still gets logged.